In the report generator, when filter conditions for "Vertreter 1" or "Vertreter 2" are regrouped, the whole group for that qualified field is dropped, losing any other conditions that shared the key. Regrouping should move only the Vertreter conditions and keep the rest intact.

Right now the loop copies agrp with ToList, but then iterates l.Value directly. When it finds a Vertreter condition it adds it to vts and calls agrp.Remove(vqualified). That drops the entire list under that key, including any non-Vertreter conditions in it. Later, agrp.Add(vqualified, vts) puts back only the Vertreter ones. If the key is still present at that point, Add probably throws, since agrp looks like a dictionary. So I remove just fc from l.Value and drop the key only once its list is empty. Because I now change the inner list while walking it, I iterate over l.Value.ToList() as well.

When re-adding, I use TryGetValue. If leftovers remain under vqualified, I append vts to them. If not, I add a new entry. One edge case remains: vqualified holds only the last match's key, so Vertreter conditions spread over different qualified keys all end up under one key. That behaviour is the same as before. A test should build a group with a Vertreter condition and an unrelated condition under the same key, then check that both survive. It should also cover a group made only of Vertreter conditions.